The nested key groups on EventReporter have unclear names, so every ad controller that builds a TextRecord reads poorly and is hard to check. Give them names that say what they hold. The values each record reports must stay exactly the same.

Right now CreateRecord in this controller builds a TextRecord keyed by NetworkName. It sets Title from config?.FirstText, Summary from EventReporter.bNEEHUNC.DeviceKey, Notes from EventReporter.EventKeys.CategoryKey, and Category from EventReporter.h9XeKEID.RegionKey. Only EventKeys has a readable name. The other two groups appear to hold per-user and per-app keys, so I am renaming them along those lines in EventReporter. The rename is mechanical. Every call site has to follow, including the rewarded, interstitial and AdMob controllers, SessionClient, and the controllers that read SessionKey or AppKey. I am doing it as one rename, not by adding aliases at each site, so that the unclear names do not survive anywhere.

In this file, Constant is probably becoming ambiguous alongside the BigoAds.Scripts.Api and BigoAds.Scripts.Common imports and the Strings namespace. I am pinning it to the Api type with a using alias. Which other types clash still needs a look. A test should build the whole project and then confirm that CreateRecord still produces the same Summary, Notes and Category strings as before.